The data tree viewer's watchers do not react to runtime changes. When a tag's value, quality or timestamp (or a vector's size) changes in the runtime, the row that watches that tag is never told, so it keeps showing stale data. The same applies to the subscription and expression/property views. Every watcher's row should be notified when the tag it subscribes to changes in the runtime, so what the viewer shows matches the live runtime. This should be covered by a test that pushes a runtime change end to end.

Every place that subscribes a watcher builds its event through eventFactory.CreateEvent with TagEventType.DataWatcher. It then sets Info to the row or property and Handler to the control, so the change should come back through ProcessEvent. The engine kind passed in varies for no clear reason. Here it is EngEventType.Write. The other views use Tag, Message or VariableState. Those kinds probably carry their own meaning to the engine, such as a write-back or a message. That likely explains why a plain change notification never reaches the handler as one. What these subscriptions actually need is the plainest event, one that just hands Info to Handler.

The fix is to create all of them as EngEventType.Simple. That covers the value, quality and timestamp subscriptions here, the size-tag event, and the same spots in the other views. I could instead teach the engine to dispatch Write, Message or VariableState events to handlers as ordinary changes. That would blur kinds that probably mean something elsewhere, so I keep the engine as it is and fix the callers. One edge case is the size-tag event, which is created before we know whether a size tag exists. Its kind changes, but the rule that it is only kept when a size tag is found does not. Ownership and disposal stay as they are.

The test should drive a real change. The fake tags service's stream currently just waits. It should instead read changes from an unbounded channel and write each one out as a CheckTagsChangedStreamReply. Its catch has to become OperationCanceledException, because ReadAllAsync throws that on cancellation. Connect should clear Subscribed and Written so tests don't leak into each other. The test then runs an engine named "DataWatcher" with a handler that records ev.Info, subscribes TANK1's value, pushes a change, and checks that the row arrives at the handler.